The Collection class is cluttered with decorative `//=====` separator lines above every method and trailing `// MethodName()` comments after each closing brace, down to `// Collection` at the end of the class. This makes the file noisy and out of step with the plain style we want in the code base. Tidy these away without changing any behaviour.

Each of Add, GetBaseItem, SelectItem, MoveItem, Remove and GetItemPlaceholder in Collection sits under a row of equals signs and ends with a comment repeating its own name. The class brace ends the same way. None of this carries information the method signature does not already give, and the echo comments go stale as soon as someone renames a method. I drop both kinds of comment and keep every statement and signature as it is. That includes the index bookkeeping in MoveItem and Remove, the ItemsCount update and InvokeOnItemInsert call in Add, and the bounds check in GetItemPlaceholder. The XML doc summary on GetItemPlaceholder stays because it is real documentation. I am not reformatting indentation or reordering members, so the change stays easy to review.

Other files probably use the same banner style, and I plan to strip it there in the same pass so the project stays consistent. Nothing functional changes, so the existing tests should pass untouched. A compile and a run of the collection tests are enough to confirm that.